The promise helpers have meaningless names, such as JFKPFOBFNPD for waiting on several promises together. Other unclear names cover failing a promise, returning one that is already resolved, and running steps in sequence. Every caller, including the tutorial mask's Show and Hide paths, the drop-item effects, the boss routines and the tests, is hard to read because of this. I want these helpers to have descriptive names, with every call site updated and behaviour left unchanged.

In the promise class, JFKPFOBFNPD has two overloads, one taking params and one taking an IEnumerable. Both simply forward to All. Likewise JJLDKNGKMGL forwards to Reject, HOILOGFKOAE forwards to Resolved, and CKIAKCPNJEE forwards to Sequence. None of them adds any logic, so the only problem is the names. In this guide file the unclear name shows up in the Hide path, which combines mask, highlight and arrow promises, and in the three Show variants. Each Show variant starts Fade(0.7f, 0.3f), AnimateSlider() and AnimateMove() together and fulfills its own promise through AndThen. One comment even names the method, so that comment has to change along with the code.

I could point every caller straight at All, Reject, Resolved and Sequence and delete the wrappers. I would rather keep the wrappers and give them readable names: WhenAll, Fail, AlreadyResolved and InSequence. That keeps the change a pure rename, and any code that depends on these entry points still compiles once its call sites are updated. Both WhenAll overloads have to be renamed together so that overload resolution behaves as before. After that, every call site must move: the drop-item fade chain, the creep-spawn early returns, the boss emerge-and-slam sequence, and anything else in the project that I still need to search for. The existing test should keep pinning down that WhenAll resolves only after both inputs resolve, and that Fail rejects the promise with the given exception's message.